The BatchList email sent from Kofax tells recipients to save the attachment as DeleteBatch.txt. The name the service is meant to pick up from the watched folder is BatchDelete.txt, so the instruction should name that file; otherwise users following it get nothing deleted.

When the batch list is mailed, the builder in BatchCheck sets builder.Text to an instruction to save the file as DeleteBatch.txt in the watched folder. The name is reversed. The filename the deletion handling is meant to use is BatchDelete.txt, though I still need to confirm where the watcher matches that name. A user who follows the mail literally drops a file that is probably never acted on, and the batches stay in Kofax. The attachment itself, BatchList.txt from WorkingFolder\TMP, and its TextPlain content type stay as they are.

The smallest fix is to correct the literal in the message text. Renaming what the watcher expects would break anyone already using BatchDelete.txt. A test should pin the wording: the mail sent to the batch list address should contain "Save this file as BatchDelete.txt". That check fits next to the existing assertions on the decoded attachment rows.